The wizard tests for XMLViewer and ER each repeat the same five-step setup: show the form, let it settle, find the Excel browse box, click its button, and settle again. I want that opening step written once, so the two tests cannot drift apart and new wizard tests stay short.

Today XmlViewerTests and ErTests's PickSheets both open their wizard the same way. They call Show and then Dialogs.Settle. Next they look up the ButtonEdit named "bte_ExcelBrowse" with Dialogs.Find, call PerformClick on its first button so the stubbed dialog hands back the next file, and call Settle once more. Only the form changes between the two. The Dialogs helper class already holds Find, Settle and SelectColumn, so a shared helper there that takes a Form and the name of the file box fits best. A test base class would be a worse home, since these tests reach Dialogs through shared members anyway.

The helper has to keep the same order: settle after Show, and settle again after the click. The sheet list is only filled once the file is read, so the assertions on lst_AvailableSheets depend on that second settle. Because the box name stays a parameter, a wizard whose browse box is named differently still works. The tests already in place pin the behaviour down. After the shared call, XMLViewer must still list {"Item", "Owner"}, and ER must still list {"Sales[A1:B3]", "Costs[A1:B3]"}.